The text alignment values read row-first (TopLeft, MiddleCenter, BottomRight and so on), while the alignment buttons and the rest of the alignment vocabulary in the architecture and general commands read side-first (LeftTop, Left, Center, RightBottom). The two naming schemes make the mapping code hard to check and easy to get wrong. The alignment type should use the side-first names LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom throughout. Every panel, command and entity that reads or writes an alignment must keep behaving exactly as before: the same buttons lit, the same offsets, the same defaults.

This panel converts between the Alignment value and the alignment buttons in both directions. The setter's switch checks one depth button (buttonAlignDepthLeftTop, buttonAlignDepthTop, buttonAlignDepthRightTop and so on), one horizontal button and one vertical button for each of the nine values. Unlisted values fall through with TopLeft to the left/top buttons. The getter rebuilds the value from the horizontal and vertical buttons. The icon setup asks panelStyle.GetAngleAxisIcon for the top, middle and bottom centre values. Several click handlers then move BaseAlignment along one axis and keep the other axis. The centre, left and right handlers change only the horizontal part. The middle, top and bottom handlers change only the vertical part. After that, the top and bottom handlers call CommandOperation.RepeatTemp.

All of this is written against the row-first member names, and the buttons are already named side-first. Reading "case TopRight: buttonAlignDepthRightTop" takes a mental swap on every line. The alignment members are getting the side-first names, so every reference here has to move to the new names. The same holds in the other files that use the type: the panel whose InitParam switches on panel.Position, the text command that computes rectOffset and leftTopRectOffset from BaseAlignment, and the facility entity that sets default Fitting, Position and baseAlignment and aligns its frame.

I could add the new names as aliases next to the old ones and migrate slowly, and the fall-through comment almost invites leaving old names around. I don't want that. Two names for one value would keep both vocabularies alive. A switch that mixed an alias with its original would also fail on duplicate case labels. A clean rename with every caller updated at once keeps one set of names. The compiler flags any reference I miss, which a partial approach would not.

The real risk is a wrong pairing, because the mapping is not uniform. The corners gain a side-first prefix: TopLeft becomes LeftTop and BottomRight becomes RightBottom. The edge midpoints drop a word: TopCenter becomes Top and MiddleLeft becomes Left. MiddleCenter becomes Center. Writing Left where LeftTop belongs would still compile and would quietly shift a button or an offset. I will check each case against the button on the same line, since the button names already spell out the intended value. The default fallback has to stay attached to the top-left case, now LeftTop. The top and bottom handlers have no default branch, so an unlisted value must still pass through unchanged there.

The rename should keep the underlying numeric values. I still need to check whether alignment is saved anywhere by name, for example in settings or drawing files. If it is, old files would stop loading after the rename and would need a compatibility read. Code that compares or switches by value is unaffected, but that storage question needs a look before I finish.

A test should pin down behaviour, not names. Each of the nine values should round-trip through the BaseAlignment setter and getter and light the expected depth, horizontal and vertical buttons. Each horizontal handler, applied to every starting value, should change only the horizontal part, and each vertical handler only the vertical part. An unlisted value should still fall back to the left/top buttons. For the text command, the offsets should match the examples in its comments: with a width of 40, rectOffset is 40 for right alignment, 20 for centre and 0 for left.